When a master record's personnel or current account number isn't found in its lookup table, the code still tries to read a name from that table. This can fail or show the wrong person or account. Missing entries should be skipped cleanly, and every use of the search result in this file should agree on the same not-found value.

Where PersonnelNo or CurrentNo is non-zero, the code calls CDataSearch.Search and guards the DefaultView read with RowPosition != -10. The comment beside it says the rest of this file compares the same result against -1. So the -10 check is probably never true when a lookup misses. When it misses, the code goes on to index DefaultView with a negative position, which should throw instead of leaving PersonnelName or CurrentName and CurrentConcerned unset. I am trusting the -1 convention because the file's other call sites already use it. Before relying on it, I still need to look at CDataSearch.Search to confirm it returns -1 on a miss.

My fix is to switch both guards to -1 and rewrite the comment so it no longer points to a mismatch. I considered a broader check such as RowPosition < 0. I decided against it because it would turn these two sites into a third style in the file. A test should take a master row whose PersonnelNo or CurrentNo is missing from its table and check that the names stay unset and nothing throws. It should also check that a row which does match still fills in the names.